The report view model builds its column list for proxy rows inline: "Caption" first, then the entity type's field captions, with duplicates removed. The grid view model probably builds the same list. The two should come from one shared definition so report and grid columns stay consistent as the rules change.

When the first new row is an IRSProxyItem, the report view model sets Columns to "Caption" followed by the field definition captions for that item's EntityTypeID, taken from environment.Model. It then calls Distinct and ToList. This is a hand-written copy of column logic that probably also lives in GridViewModel in the OfficeTools UI.ViewModel namespace. If the grid's rules change, for example hidden fields, ordering or a different caption source, the report quietly drifts from them.

I'll have the report call GridViewModel.ColumnsOf(environment.Model, EntityTypeID) and add the using for that namespace. I'm not adding a second helper local to the report. I still need to confirm that ColumnsOf exists, is static, and returns a type that can be assigned to Columns. I also need to check whether its output differs from the current expression, including whether "Caption" still comes first and duplicates are still removed. The else branch stays untouched. A test should check that proxy rows produce exactly the grid's column list for the same entity type.